The installer's custom-drawn controls, such as the hero splash, should all be double-buffered and paint over the same backdrop as the rest of the window. They should redraw fully when resized, because their drawings scale with size. Without this, they flicker or show stale, mismatched backgrounds.

Hero already derives from Painted, and the other custom controls probably do too, but that base class needs to be written. Each subclass draws its own art and relies on the shared backdrop underneath, the one Th.Backdrop paints for the whole window. It makes sense to put the common setup in one place rather than repeat it in Hero, the buttons and the fields. In the constructor, I turn on UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer so painting happens in one buffered pass with no flicker. I also turn on ResizeRedraw, because the drawings scale with the control's size and a partial invalidate would leave old pixels behind.

OnPaintBackground calls Th.Backdrop with the control itself, so each control paints its own slice of the window backdrop instead of a flat BackColor, and edges line up with neighbours. I still need to check that the Th.Backdrop signature takes a Graphics and a Control. A test should show a form, resize a Painted control, and confirm it invalidates fully and still paints without throwing.